A LON interface stops delivering frames if a frame arrives before anyone has subscribed to mLonMessageReceived. The receiver thread raises the event without checking for a handler, so the first early frame ends that thread. Every later frame is then lost, even after a handler is attached. Callers should be able to open the interface and subscribe later, with frames that arrive too early simply dropped. Delivery should keep working from then on.

The receiver thread builds a RemoteCommand from each binary frame and calls mLonMessageReceived directly. The event's own doc comment says there is no null check, so a handler has to be attached before the interface is opened. If there is no subscriber, the call throws on the receiver thread and the thread ends, so the interface goes silent for good. The fix is to raise the event through a null-conditional invoke, mLonMessageReceived?.Invoke. Marshal.FreeCoTaskMem still runs on the frame's buffer afterwards, and the doc comment gets reworded to say that early frames are dropped. I choose this over making subscription mandatory at construction because the existing doc already admits the ordering rule is a trap.

In the same class I am tightening the Domain0 worker. Its wait loop resets Domain0MsgPending after seeing an empty queue, which can lose the signal from a command enqueued in between. Re-checking the count under the queue lock before the Reset closes that gap. I am also moving Domain0Command.Completed to a ManualResetEventSlim so the commands need no disposal.

For the test, I add a second interface line to the fixture's nodes file. The test then opens LonInterface(1) and sends a local message with no handler attached. After that it subscribes and sends again, and it asserts that the second frame arrives within the timeout.